The camera input test covers a drag only while the mouse keeps moving. A drag that ends with the pointer held still for a few frames before the button is released must not be reported as a single or double click either, and the test should prove this.

The existing test presses a button, moves the mouse over several steps, and asserts three drag events, each with delta (5,0,0). It also asserts that no click of way One or Double comes through. What it never checks is a drag that stops moving before release. That case is easy to get wrong: if click detection only looks at the frames right before the release, or resets its "has moved" state once motion stops, a stationary tail could turn the gesture into a click. So I am adding a second scenario inside the same test.

I clear clicks, press button 2 and step once. Then I move the pointer to (30,0,0) and run two frames with no further movement. After that I release and run 30 frames, which is probably enough for any double-click window to expire. Finally I assert again that no One or Double click was recorded. I reuse the existing harness (Input, EngineHost) rather than writing a new fact, which keeps the setup shared.